The rider's code wraps nearly every call to the score sequence and the race HUD in "if it exists" checks. When a level is built without one of them, tricks, gates, boosts and the race end go unrecorded on screen with no sign that anything is wrong. This hides broken scene setups. It also makes the rider's logic harder to read, and lets tests pass on scenes that would never work in play. The rider and the score sequence should treat both objects as always present, so that a missing one fails at once and visibly.

Today SnowboarderAI tests ScoreSequence.instance or SnowboarderInterface.singleton for null before almost every call. This covers the start-race messages in single and multiplayer, EndRace, landing validation and in-air duration, Cancel on a fall or collision, the trick HUD, boost FX and boost step, StartRace at the start line, grab, spin and flip scoring, SetScore, and the slalom gate counters. ScoreSequence does the same before SetMultiplicator and IncreaseBonusScoreValue. SuccesManager.singleton sits right beside these calls and is used with no check at all, so the code is already inconsistent about which managers it assumes exist.

The guards turn a setup error into silent, partial behaviour. If a scene lacks the HUD or the score sequence, the race still runs, but the score, multiplier, gate count and end-of-race screen quietly do nothing. Nobody notices until a player does. Every race level needs both objects, so a missing one is a bug in the scene. I want it to surface as a null reference the first time the rider touches it. I am not adding a fallback that papers over it. So I drop the checks and call straight through, as the code already does for SuccesManager.

One spot needs more than deleting an if. The jump-exit code computes a local big_air from m_ItIsInBigAirMode and the HUD's presence, and uses it twice: once to gate the height raycast, and once to set the multiplayer big-air distance after HideTrickHud. With the HUD assumed present, that local is just m_ItIsInBigAirMode. I test the flag directly in both places and drop the variable. The raycast still has to hit ground for the height to be set, and the distance is still only sent in big-air mode, so behaviour in a correct scene does not change. In the slalom gate handler, the braced block around SetSlalomTotalGateCount and AddSlalomValidatedGateCount flattens to two plain calls, in the same order, before OnGateValidated.

Edge cases are about timing, not absence. The start-race message runs from the level-intro path and from the multiplayer lobby wait. The start-line trigger calls StartRace. All of these could probably run before the HUD's or score sequence's own Awake or Start has set its static. I need to check that both statics are assigned early enough, ideally in Awake, before the rider's first update or trigger. If they are set later, removing the guards turns an ordering quirk into a crash at race start. Restarts matter as well: if a static is cleared on destroy and set again on load, a reload between races should still be covered.

Other code has to follow. ScoreSequence gets the same treatment for its HUD calls, and I should look for any other callers of these singletons that still guard them, so the project reads one way. Tests that drive the rider or HUD in a scene where one of these objects is missing or created late will now fail. Any such test needs its setup fixed or needs to be reconsidered, and I should check which ones are affected.

For tests, I want a ride through a normal level that performs a grab, a spin, a gate and a landing. It should show that the score and HUD counters still update exactly as before. A big-air jump should still record height and distance. A finish should still reach EndRace and save the score. I would also want a check that loading a level builds both singletons before the rider first uses them.